When the spreadsheet calculation's dates do not come from an Excel range, it writes and reads only at the forecast run's report dates. Many calculation steps fall between those dates and get no spreadsheet values. It should write and read at every calculation step of the run.

DatesForWriteAndRead returns the dates from DateRange when DatesForWriteRead is FromExcelRange. In that case it skips cells that hold no date. For any other option it falls back to ParentModel.MeAsForecastRun.ReportStepArray. Report steps are probably a coarser subset of the time steps the run actually computes. A spreadsheet calculation driven by them would then supply values only at reporting dates, and intermediate steps would have nothing to read. The fix is to return TimeStepArray instead, so the default follows every calculation step. I keep the FromExcelRange branch as it is, and I update the doc comment to say "calculation steps".

Callers of DatesForWriteAndRead probably match these dates against the current step. They need a look to confirm that they expect one entry per time step and do not index by report step. If they do, the mismatch in array lengths could cause errors. A test should run a forecast whose time steps are finer than its report steps, with DatesForWriteRead not set to FromExcelRange. It should check that the returned dates equal the time step array, not the report steps.